When a licence key is sold with generator data that carries authentication data, the authentication server picks up the limits, such as maximum authentications, but not the authentication data. The server's record for the key should hold that data too, so both sides agree.

The existing test builds a CustomGeneratorData for an IPN product, sets MaxAuthentications to 2, and creates a key. It then checks that the key authenticates on two computers, which shows the limit reaches the authentication server. Nothing sets or checks AuthenticationData. I expect the code that forwards a new key's settings to the server copies the limit fields and probably leaves the authentication data out. I need to find that forwarding code in the other files and pass the data along with the limits in the same place, rather than adding a separate update step. That way one key creation writes everything to the server at once.

For the test, I extend the current scenario instead of writing a new one. I set AuthenticationData to "data" and keep the two authentication asserts, so the limits still work with data present. Then I look up the server-side record through _server.Database, using GetProductByName and GetLicenseKey with the key's SerialNo, and assert its AuthenticationData equals "data". I also need to check that keys sold without authentication data behave as they do today.